The achievements window in the store prefab builder is named "AchievementsWindow", which does not match the short child naming used elsewhere under the canvas. The tests should be able to reach it by its path under "Achievements-Canvas". Also, the milestone name list is publicly exposed when it should be internal to the builder.

Right now AchievementsCanvas builds a root named "Achievements-Canvas" with a child named "AchievementsWindow" and a sibling "AchievementPopUp". The tests already reach the popup by its path, "Achievements-Canvas/AchievementPopUp". The window, though, is opened and checked by its bare unique name. Renaming the child to "Window" and referring to it by its path keeps things consistent. It also ties the lookup to the canvas it lives under, not to a globally unique name. The other way round, keeping the long name and changing nothing, would leave the two lookup styles mixed.

The Milestones array is public, but it is only used inside StorePrefabs. I'll make it private by dropping the modifier. Anything else that references StorePrefabs.Milestones or the "AchievementsWindow" name probably needs a look so it doesn't break. In StoreTests, the three lookups become "Achievements-Canvas/Window". Those cover opening the window twice and the assertion after closeAchievementWindow that it is inactive, and they should pin the new path.